The options panel has no visible way to dismiss it. Players can open it but have no obvious button to close it and get back to what they were doing. I want a clear close control in the upper corner of the options panel that shuts it.

Right now the options panel is built up with a series of Scenes.Button calls, each with a sprite name, the parent object o, a position and a handler name on the options component. There is a delete button, Facebook and Twitter buttons, and some debug toggles along the bottom. None of them close the panel. I'll add one more button the same way, using the sprite name OptionsCloseButton, placed at (400, 500, 0) near the top right, and wired to a handler named "Close". Building it through the existing helper keeps it consistent with its siblings and avoids setting up the component by hand.

Some things still need a look. The OptionsCloseButton sprite has to exist in the assets. The options component also needs a Close method that the helper can dispatch to by that name, and it may not have one yet. A test should check that pressing the new button closes the panel. It should also check that the button does not overlap the existing controls at that position.